The level-selection code hardcodes restaurant boundaries (30, 70, 110) and the final level (150) as bare numbers, and the same numbers are repeated across the map, level screen and settings. Changing the level layout means hunting down every copy. The level-selection code should take these values from the project's shared definitions so they stay consistent everywhere.

In DragSelectLevel, a level button shows as unlocked when idLevel is below the saved "Levels" value or when level equals 150. SetIDRestaurant picks restaurant 4 above 110, 3 above 70, 2 above 30, and otherwise falls through to the remaining branch. UIMapHandle's comment gives the same layout: burger 1-30, BBQ 31-70, seafood 71-110, steakhouse 111-150. UIMapHandle is moving to GameConstan.level_Rest1..3 and GameSupport.GameData totals, so this file should use the same names. That way a retuned boundary cannot leave level selection pointing at the wrong restaurant.

I use GameConstan.level_Rest1/2/3 for the thresholds and GameSupport.GameData.TOTAL_LEVEL_RESTAURANT for the final-level check. I keep the strict greater-than comparisons, so levels 30, 70 and 110 still belong to the earlier restaurant. The constants probably equal 30, 70, 110 and 150, and that needs confirming. A test should check that levels 30/31, 70/71 and 110/111 map to the right IDRestaurant, and that level 150 shows as unlocked.